When a film's details are gathered from several pages, the scraper forgets what earlier pages found. A rating picked up on one page is wiped when the next page is read. If a page's direct cover link cannot be reached, cover links collected earlier are thrown away too. Cover and background pictures returned by the scraper also misbehave or fail once the caller uses them, because their download has already closed. Ratings and covers should survive across pages, and downloaded pictures should stay usable.

Right now the page loop sets `info.Rating` to an empty string on every page, so the `string.IsNullOrEmpty` guard always passes. A rating from an earlier page is then either replaced or left blank. The fix is to keep whatever is already there and turn only a null into "", so the pattern search still runs when nothing has been found. Once a rating exists, later pages skip the patterns entirely.

The cover block has a similar fault. When `mUtils.URLFileExists` rejects the direct `RegExp_CoverLinkFront` result, it also sets `info.CoverLinkFront` to null, which discards any list built so far. That result is only a fallback for when no high-resolution list gives a reachable image, so clearing `sCoverUrl` is enough. The existing list has to stay.

The picture getters return `Image.FromStream` from inside a `using` block that disposes the response stream. GDI+ needs that stream open for the image's whole life, so the caller gets an object that can fail later when drawn or saved. I could keep the stream alive, but then something would have to own and close it. Copying into a `new Bitmap` inside a nested `using` frees the decoded image and the stream, and the caller owns a plain bitmap. The cost is that the original file format is probably not kept, which seems fine for display and icon building. The TVDB and TMDB providers use the same pattern and need the same copy. Tests should check that a rating from an earlier page survives, that an unreachable direct link leaves earlier cover links in place, and that a returned image can still be drawn after its stream has closed.